Only the side-jobs test class can run the game against a test data folder under tests/ModData today. Any other test class that needs a data folder with its own Data/ModConfig.txt or Mods/ content has no way to do it short of copying the folder-switching and cache-clearing code. That copying risks tests that leave stale parsed config behind or fail to restore the working directory. Running against a chosen data folder should be a shared ability open to every game test, with the same behaviour as now and the shipped data left as it is.

Right now SideJobsTests has a private WithModData(name, body) helper. It saves the current directory and clears two private static dictionaries through reflection: ConfigParser._instances and ConfigUtils.cachedValues. It then sets the working directory to tests/ModData/<name> and runs the body. In a finally block it restores the directory and clears both caches again, so the next test reads the config afresh without the mods. Two private statics support it. TestsFolder walks up from AppContext.BaseDirectory until it finds a folder holding tests/ModData, and throws DirectoryNotFoundException if none exists. ClearStatic fetches a non-public static field and treats it as an IDictionary to clear. All of this lives in one test class, so no other class can use it.

I want this in the common test base rather than here, so I'm moving it out and calling it under a name that describes what it does. The helper doesn't load mods. It switches the data folder the game reads from, and the "Automata" case uses an override file, not a mod. WithDataFolder says that better. The other choice would be to copy the helper into each class that needs it, which would mean several reflection-based cache resets to keep in step. If ConfigParser or ConfigUtils ever gains another cache, it should be cleared in exactly one place. The helper probably belongs on GameTest, since SideJobsTests already derives from it. I still need to check that the base class imports System.Reflection and System.IO, and that nothing else in this class uses ClearStatic or TestsFolder before I delete them.

The behaviour to keep carefully: clearing the caches both before and after the body, and restoring the directory in the finally block even when an assertion throws. Otherwise one failing test would leave every later test running in the wrong folder with the mod config cached. The call sites stay the same: BaseDefense with "Game", AnalyticsSendNothingWithTheDevSerial, ModsAddToTheConfigAndBringTheirSprites, and AnOverrideFileReplacesTheBuiltInFile with "Automata". I'm only renaming the call at each one.

For verification, the existing tests already pin down the contract. The dev serial shows up only inside the "Game" folder. The basedefense event fires only with the mod config. The "mod file found" log line uses the platform separator. The Automata override makes every cell green. I also want a test in a second class that uses the shared helper, to confirm it works outside SideJobsTests and that config reverts afterwards.